The UI code that wraps a derived network and a resulted event still asks the LRS object itself for the network feature class and the event feature class. That lookup is being consolidated into one shared helper in the core library so every tool, including the new data-validation tools, opens these feature classes the same way. This class should use that shared lookup too, while behaving exactly as it does now for callers: same feature classes returned, same retry, and the same handling when an event feature class is missing.

Today this class gets its feature classes from instance methods on the LRS. The derived network property calls ParentLrs.GetNetworkFeatureClass(DerivedNetwork) when ParentLrs and DerivedNetwork are set and nothing is cached yet. If that throws, it tries a second time. The schema-lock check and the event fields getter both call ParentLrs.GetEventFeatureClass(ParentNetwork, ResultedEvent, ResultedEvent.Name). The need is to stop reaching through the Lrs instance. The building of these feature classes is probably moving into a static helper that takes the Lrs as its first argument. The Lrs then stays closer to plain serialized metadata, and other callers, such as the overlay controller, can share a single code path.

I could keep thin forwarding methods on Lrs so this file wouldn't change. I'd rather not leave two entry points that can drift apart, so I'm switching each call site to the helper and passing ParentLrs explicitly. The arguments stay in the same order and the event name stays ResultedEvent.Name. Every other caller of the old Lrs methods across the solution still needs a look so the build holds. I also need to check that the helper has the same null semantics.

The schema-lock logic sets _canGetSchemaLock to true when the lookup returns null, so the helper must return null for a missing event feature class rather than throw. The retry in the network property only works if failures still surface as exceptions. Tests should show that the same network and event feature classes come back as before, that a missing event feature class still leaves the create option available, and that one transient failure in the network lookup is recovered on the second attempt.